Two problems show up on the Wind Value tab. When the minimum and maximum apparent speed over the window become equal, the min/max marks on the holds chart should go away, because they no longer mark a range. With two meters on either side of north, for example 340 and 80, the averaged wind should come out near 30, a wind from the right. A plain average gives 210, which puts the drift on the wrong side. Both behaviours should be fixed and covered by tests.

The Wind Value tab tracks the minimum and maximum apparent speed (MinAppSpd, MaxAppSpd) and draws marks for them in steel blue on HoldsChrt. The marks probably stay drawn even after the two values meet, so a steady wind still shows a range. Averaging across meters probably adds the directions and divides, so 340 and 80 give 210 where they should give 30. The single-meter filter in the other control already folds a blend below 0 back into range, and it also needs a fold for values above 360. I am adding that fold alongside this work.

For the average, I want the short way round: resolve each direction into components, or shift one direction by 360 when the two are more than 180 apart. The component approach handles more than two meters without special cases. The averaged result then needs to land back in 0..360. For the marks, the drawing code should skip them, or clear them, once the two values are equal, rather than only redrawing when they change. I still need to check where the chart is drawn to confirm this.

The tests pin down both outcomes. For the marks, one meter sends a steady 90 and 10. After 4.5 s on the tab, min is still the 0 saved before the first drift, so the marks are drawn, and I count the steel-blue pixels. After a longer wait, past the 15 s window, MinAppSpd must equal MaxAppSpd and there must be fewer steel-blue pixels. For the average, meter 7 sends 340 and meter 8 sends 80 at equal speed, and AvgFilDrift must be positive. That catches the 210 result, which would push the drift the other way.